In the report viewer, clicking Create without dates shows an error message, and afterwards the Create button stays disabled. The user can't retry without reopening the viewer. After a failed create, the button should be usable again, and a UI test should guard this.

When BtnCreate is clicked, the viewer runs the report inside a Try. On an exception, the Catch calls DisplayError, and the Finally hides pb1. BtnCreate is never re-enabled on the error path. The viewer also copies the button's state while a message is up. So whatever state the button has when the modal error opens is the state it keeps, which is disabled. Setting BtnCreate.Enabled = True only after DisplayError, or in Finally, would probably come too late for that copy. The reset has to happen in the Catch, just before DisplayError. How the viewer copies that state still needs a look, but the ordering is the point.

In FormTests, after the All Branches check, I'll click BtnCreate through ToolStripMain with no dates set and assert that Create.Enabled is true. The error box is modal and would block the test. A Timer with a 100 ms interval closes any open form whose type name contains "MessageBox". The timer is wrapped in Using so it is disposed before Dashboard.MdiClose.